Manifest tests build their own copy of the game's base context and swap in log-only analytics, so they never exercise the real Loader scene start-up. They should run the player from program start and reach the Loader's own context. The helper that rebinds analytics is then left without callers and should go.

The test fixture has a static helper, BindLogOnlyAnalytics. It loops over every AnalyticsServiceType value and binds IAnalyticsService to UnityAnalyticsService under that name, as a cross-context singleton. Its only reason to exist is the hand-built LoaderTestContext in the manifest tests. That context subclasses RENRODEXContext and calls the helper in mapBindings before the base bindings. Those tests are moving to a player-run style: they derive from PlayerRun, set the current directory under the test root, wait for a LoaderRoot object to appear and take its context. Because the real Loader builds its own bindings, nothing in the tests needs to override analytics any more.

I am deleting the helper rather than keeping it for later use. A dead rebinding path would hide whether the real analytics bindings behave under test. With the helper gone, the ICrossContextInjectionBinder using has no other user in this file, so it goes too. I still need to search the test project for any other callers of BindLogOnlyAnalytics before removing it. The manifest tests themselves should confirm the Loader context comes up and resolves the manifest from env.host without that override.